The Level Script dialog breaks when the level name, description or map name contains a double quote or a backslash. The value goes straight into a C# string literal, so the generated level script does not compile. These characters should be kept exactly as typed, and the script should compile with the name intact.

The Level Script dialog builds the new script from a template by replacing %NAME%, %DESCRIPTION% and %MAP_NAME% with the raw field values. Those placeholders sit inside double-quoted string literals. A quote in the value therefore ends the literal early, and a backslash starts a stray escape sequence. I want to escape backslashes first and then double quotes, treating a null value as empty. I do this only for the three literal values. The script name becomes the class identifier and is not a string literal, so escaping it would be wrong. Switching to verbatim @"" literals in the template is another option, but it would still need quotes doubled. Plain escaping keeps the template as it is.

The existing test should type a name with embedded quotes, such as Canyon "Run". It should compile the script, create an instance, and check that LevelName round-trips exactly. That is stronger than checking only the base type. The test should also clear the scene first so earlier state does not leak into it.